The validation stamp on PDF uploads and the signature sheet are implemented in the business layer, but none of that code ever runs. It sits behind compile-time fences (VALIDATION_STAMP and SIGNATURE_SHEET) that the build never defines. As a result, uploads never get a validation stamp, and the signature sheet is never applied, validated, reconciled, appended or frozen when documents are created, edited or signed. Both features should be active in the normal build so that documents carry the stamp and the sheet as designed.

Today the upload path in this file checks homologationWatermarkConfig and then returns the file and docKey. The validationStampConfig branch and the private addValidationStampAsync helper exist in the source but are compiled out by the VALIDATION_STAMP fence. In the signing path, signedDocumentService.UpdateAsync runs, but the first-signature FreezeAsync call on signatureSheetService (taken when oldCMSStorageId is null) is compiled out by SIGNATURE_SHEET. The fence comments say the underlying writers and the sheet model were missing. Now they need to take part in the build, so the fences have to go.

The fences are not local to this file. The same two symbols guard the validation stamp transform in the WorkingFile upload pipeline, RememberPageCount, the ValidatePrePositioning/Apply/ValidateMarksTheFootnoteCannotCarry sequence in create, the Apply/ValidateMarksTheFootnoteCannotCarry steps in import, ReconcileAsync on positioning edits, refreshSignatureSheetAfterFlowEditAsync, AppendTo before the first signature and in CMS stamping, and checkNoPositionOnSignatureSheet. I am removing every one of them together rather than defining the symbols in the project file. A defined symbol would leave dead conditional blocks that drift out of step with the real code, and a partial removal would leave half a feature, for example a sheet that gets applied but is never frozen. Once the fences are gone, these calls have to compile against real members. Whether DocumentMarkService.AddValidationStampAsync, DocumentManifestService.WriteSimplifiedManifestAsync and the sheet support on Document actually exist still needs a check. The fenced comments imply they do not exist yet.

Two edge cases matter. The stamp must apply only when the config is enabled and the file is a PDF, and the stream must be rewound to position 0 afterwards. The freeze must happen only on the first signature, so later signatures keep the existing sheet. Tests should pin down three things. A stamped PDF upload is read from the start. A non-PDF upload is left unstamped. FreezeAsync runs once on the first signature and is not called again on later ones.